The string parser for SplitterStackPanelLength uses terse local names (str, d, u), which makes a small but fiddly conversion routine harder to read and review than it should be. Rename these locals to descriptive names so the parsing of bare numbers, starred values and a lone star reads clearly. Parsing behaviour and results must stay exactly the same.

The parser trims its input, starts with a value of 1.0 and the Stretch unit, and switches to Fill when the trimmed text ends with "*". A lone "*" keeps 1.0. Otherwise the part before the star is passed to Convert.ToDouble with the supplied cultureInfo. Without a star the whole trimmed string is converted as a Stretch length. The logic is sound, but the one-letter names str, d and u force a reader to keep track of what each holds, even though the comments already talk about values and units. I want the locals to match that vocabulary: trimmed, value and unitType.

I keep this to a rename and leave the control flow alone. I don't fold the branches together or switch to TryParse, because that would change how empty or non-numeric text fails, and the comment says it throws a FormatException from Convert. Nothing outside this method refers to these locals, so no callers need updating. Existing tests should still pass unchanged: "2.5" gives Stretch 2.5, "3*" gives Fill 3, "*" gives Fill 1, and "abc*" still throws FormatException.